The CSV-reading code in the event import spells out the reader's nested type name in full, CSV.CSVReader, at both the declaration and the constructor in every using block. It is noisy and hard to scan. I want these call sites to read plainly as CSVReader, with no change in behaviour.

Both LoadEventTable and ReadCSV open the file with a using block that names the type as CSV.CSVReader twice, once for the variable and once for the constructor. The code is correct. The repetition just clutters two short methods whose real work is checking the record and column shape of event.csv and the other files. A using directive cannot import the CSV namespace here, because ZenriVan.CSV is probably a class holding the nested CSVReader type and not a namespace. So a using alias, CSVReader = ZenriVan.CSV.CSVReader, is the natural fit, and it is cheaper than moving the type.

The alias must not clash with another CSVReader already in scope. That still needs a look across the file and the ZenriVan namespace. Nothing at runtime changes: the same constructor takes file.FullName, and disposal at the end of each using block stays the same. The existing import tests that load event.csv and the other fixtures should pass unchanged. A successful build, plus those tests loading the fixture data, is enough to pin the change down.